The OrderDetailCCInfoList collection in the OrderInfo namespace refers to its contracts with partial names such as OrderInfo.IOrderDetailCCInfoList, CustomerInfo.ICustomerCreditCardProfile and AccountingInfo.IARReceiptType. Inside a class that itself sits in a namespace called OrderInfo, those names do not reliably reach the public API interfaces. The class should implement, cast to, and register in its schema the interfaces from the API namespaces, so that it builds cleanly and the run-time interface-to-type mapping and schema names match what API callers use. Sibling collections need the same treatment.

Today the class sits in a block named OrderInfo. Its Implements clause, typed indexer, Add, AddNew, CreateNew and Remove signatures, casts, and constructor settings all name interfaces as OrderInfo.IOrderDetailCCInfo and OrderInfo.IOrderDetailCCInfoList. The related list-property and object-value-property metadata name CustomerInfo.ICustomerCreditCardProfile(s), OrderInfo.IOrderDetail(s) and AccountingInfo.IARReceiptType. The interfaces themselves probably live under the API branch of the project's namespaces. Other collections in the project already inherit from CALNENIX.API.Core.BusinessObjectCollection, which fits that.

The cause is Visual Basic name lookup. Within Namespace OrderInfo, a leading OrderInfo identifier binds first to the nearest enclosing namespace with that name, which is the implementation namespace, not the API one. The same goes for CustomerInfo and AccountingInfo if the implementation tree has namespaces of those names. At best that gives "type not defined" errors. At worst it binds to a different type with a matching name. This matters beyond compiling. The constructor comment says InitializeSchema reads _ListInterface.FullName, and App.GetAPITypeForInterface resolves the concrete list and item types from _ListInterface and _ItemInterface. So the exact interface type these fields hold decides which classes get created and which names the schema records.

My fix is to prefix every such reference with API., giving API.OrderInfo.IOrderDetailCCInfoList, API.CustomerInfo.ICustomerCreditCardProfiles, API.AccountingInfo.IARReceiptType and so on. Lookup then walks up to the common root and reaches the API branch, and the interfaces resolve clearly. One alternative comes up in another collection, which adds an Imports line for the API CustomerInfo namespace. That does not help when the code writes the OrderInfo. prefix, because enclosing namespaces take precedence over imports and OrderInfo would still bind to the local namespace. Spelling out the full root namespace everywhere would also work, but it is noisier and repeats what API. already achieves from inside this tree.

The Implements clauses need care. Each member's Implements target must name the same interface as the class-level Implements, so Item, Add, AddNew, CreateNew and Remove all change together. Their return and parameter types change too, or the signatures will no longer match the interface. Casts inside those members, meaning the CType in Item and CreateNew and the DirectCast in AddNew, should name the API interface so the cast target is the type callers expect. The out-of-range behaviour of Item stays as it is: an index below zero or at or past Count returns Nothing. So does the index Add returns, which assumes the item was appended at the end.

The same pattern recurs in sibling collections such as OrderDetailInfoViewList, CustomerAddressDetails and AbstractSubmissionAuthors. Those need the same qualification, and any other collection or schema block that uses bare namespace-prefixed interface names still needs a look. Within this file, the relationship metadata also has to be covered. TargetCollectionInterface and the property Type values feed relationship resolution, and a mismatch there would likely show up only at run time.

A test should first confirm the project builds. It should then pin down that a new OrderDetailCCInfoList reports an interface whose FullName sits in the API OrderInfo namespace, and that GetAPITypeForInterface hands back concrete list and item types. AddNew and CreateNew should return objects assignable to the API IOrderDetailCCInfo, with CreateNew's result flagged as new. Item should return Nothing for -1 and for Count. The schema entries OrderDetail, CustomerCreditCardProfile and ReceiptTypeInfo should carry the API interface types.